When no scene is loaded, taking a scene screenshot or clicking the Save button in the screenshot view throws a null reference error. The screenshot view should cope with having no current scene, so that these actions do not crash the application.

SetSceneScreenshot builds the file path from m_currentScene.Id and opens a FileStream with FileMode.Create. SaveButton_Click also reads m_currentScene.Id to prefill the SaveFileDialog file name. Both dereference m_currentScene without a check, so a null scene throws as soon as either runs. How the view ends up with no scene probably depends on callers elsewhere, and that still needs a look.

The two paths need different handling. SetSceneScreenshot has no meaningful file name without a scene, so it returns early and writes nothing. Saving, though, still makes sense without a scene, because the user picks the name in the dialog. There I only skip setting FileName and leave the dialog's DefaultExt, Filter and cancel handling as they are. Tests should check that SetSceneScreenshot with a null scene creates no file and does not throw, and that Save with a null scene opens the dialog with an empty default name.